The notes server class GGindpoz declares that it implements IGGindpoz, but the interface calls (LastPorCislo, List, One, Add, Edit, Delete) have no transactional entry points. Callers going through the interface need working calls that each run in a new transaction. The public/private flag must also be stored reliably.

GGindpoz holds the Trans_ logic and derives from GAppLogic, but it is declared as a plain class. The interface entry points follow one fixed pattern: an explicit IGGindpoz method that forwards with newTransaction true, plus a public overload that wraps the matching Trans_ method in InTransaction. Edit and Delete also commit when they open their own transaction. I want that wrapper code in a separate, generated part rather than mixed into the hand-written logic. So I make GGindpoz partial, and GGindgrf too, since it has the same gap for SeznamDatGrafu.

In the insert, a_verejna is set with a conditional whose branches are an int literal and a cast to GInt16. Mixed branch types like that probably resolve to an unintended common type or fail to compile. I cast both branches to GInt16 and keep the inverted meaning: a private note (verejna false) stores 1. A test should cover Add through the interface for both values of verejna. It should also check that Edit and Delete stay in effect after the call returns.